The spotlight component's solve routine wraps every adjusted nullable number in an explicit nullable constructor. This happens when it converts the spot angle from degrees and when it clamps intensity, shadow intensity, hot spot and spot angle. The wrapping adds clutter, reads as if something unusual were going on, and makes these already busy lines harder to scan. I want these assignments written in plain, idiomatic C#. The component's behaviour must not change: the same conversions, clamp ranges and fallbacks to the input light or defaults should apply as today.

Each optional numeric input adjusted in the spotlight solve logic is a nullable double. When one has a value, it is replaced by an adjusted value: converted with RhinoMath.ToRadians when the "Spotlight Angle" parameter uses degrees, or clamped with RhinoMath.Clamp. Intensity is clamped to 0 through double.MaxValue. Shadow intensity and hot spot are clamped to 0 through 1. Spot angle is clamped to 0 through 1.5707963267948966. Every one of these results is wrapped in new double?(...) before it is stored back. It is unclear why that form was chosen. C# already converts a double to a double? implicitly on assignment, so the wrapper adds nothing except noise on lines that already carry null-coalescing chains and casts.

I plan to drop the explicit constructor and assign the converted or clamped double directly. I considered going further, for example folding each HasValue check into the later ?? chain or collapsing the repeated clamp pattern into a helper. Both would reshape the control flow and mix a cosmetic cleanup with structural edits. Keeping the HasValue guards and assignment order exactly as they are keeps this change provably behaviour-neutral.

The edge cases hold because implicit and explicit construction produce the same nullable value. A null input skips its guarded block and stays null, so the fallback chain to light?.Value or the default (1.0, 0.5, or 45 degrees in radians) works as before. The degree check on the live parameter still runs before the spot angle clamp, so a degree input is converted first and then capped at π/2. Intensity is still clamped before it is multiplied by intensityScale. I am leaving alone the things that look odd but are outside this cleanup: the AttenuationType assignment that appears twice and the integer-to-enum handling further down.

There is nothing else to update. A test should pin down that outputs are unchanged. A 30-degree spot angle with degrees enabled should give about 0.5236 rad, and an angle above π/2 should be capped. A negative intensity should become 0, with the ×1000 scaling under non-constant falloff still applied. Shadow intensity and hot spot outside 0 to 1 should be clamped. Omitted inputs should fall back to the source light's values or the stated defaults.